The store test that buys a package from the etc tab checks the confirm box and the purchase, but it never opens the package's contents view. A player who taps the magnifier on a package row should see a popup that lists the items inside, and the close button should dismiss it. Nothing covers that path today, so a regression in the package contents view would go unnoticed. The test should open the view, check that the names it shows match the package's items, close it, and then go on to the purchase as before.

Today StoreBuysAPackageWhoseItemsJoinTheInventory selects the first row on the etc tab and presses VehicleBuyBtn in a single Drive. It waits for prefabYesorNoMessageBox_WithSlot and then compares the box's slot name with package.Name, which comes from TryGetPackgeValue(90000001). The row's magnifier is never pressed. For the test to do that, the test scenes have to supply a prefabItemPackageView and wire the row element's ButtonMagnifier to PressButton_PackageMagnifier. That wiring is part of the same change to the scene builders, which also build a shared ItemView with five item slots and a close button.

I will split the existing Drive. First I select ItemElementPare0 and tap ButtonMagnifier, then wait until prefabItemPackageView is open. To build the expected list I look up each of package.ItemID in ZpItemDB under KEY_ITEMDB.s_Name. I compare that list with the UILabel text of the view's m_EquipItems, keeping only the slots that are active. The view has five slots and this package holds two items, so the filter on activeSelf matters. It also means the comparison checks both order and count, not only which names appear. The package lookup has to move above the magnifier step because the assertion now depends on it.

Next I tap ItemViewCloseBtn and wait until GameObject.Find returns null, which confirms the view is no longer active, though not whether it was destroyed or only hidden. After that I press VehicleBuyBtn on its own, because the row is still selected from the earlier step. The rest of the test, covering the confirm, completion and inventory checks, stays as it is. I will update the comment above the test so it says the magnifier shows the package's items.